Devices whose DriverID follows the "<mode>-<manufacturer>-<type>" form, such as "CAN-x-DI8", are all given device type 0 when the IO configuration is built. They are treated like the first entry in the type list instead of their real type. Exporting and importing the IO items as SystemIO.xml only works through a file dialog, so it cannot be driven from code with a known path. Clearing all IO items also leaves the application looking unchanged, so the user is not reminded to save. Each of these should behave correctly.

The device type is looked up by taking the text after the last '.' in DriverID and comparing it with the entries in DevTypes. Our DriverIDs are separated by '-', not '.'. LastIndexOf('.') returns -1, so the whole ID is compared, nothing matches, and iDevType stays 0. I'll split on '-' instead, so "CAN-x-DI8" yields "DI8" and index 1. An ID with no '-' still gets the +1 treatment from index -1 and is compared whole, same as before. I'll update the comment to describe the real format.

For export, the body of tsmExportXml_Click becomes a public method that takes a file path, and the click handler calls it with null. I prefer this to adding a second, dialog-free copy of the XmlData building code. The save condition short-circuits on a non-null path, so the dialog is only shown when no path is given. The success MessageBox still appears either way. Import gets the same shape. There, the handler's sender is no longer in scope for the DataConfig node refresh, so that call passes this. The config plug-in path change belongs to the same effort, but it is a separate fix in the driver loader.

The clear-all routine empties lstIOData but never sets CYDEVO_AppDomain.IsApplicationChange. Import already sets that flag after success, so clearing should set it too, right after the final Clear, so the unsaved-changes logic sees it. Tests should pin down three things. "CAN-x-DI8" must map to 1 and "CAN-x-QI44" to 7. Exporting to a given path and then importing it back must restore the same items without any file dialog. After clearing, IsApplicationChange must be true.